Today this file holds only a LogicBase data handler for arrays of Comment. That handler can create an empty array or a new instance, but it rejects conversion from every source type. Nothing here gives workflows a Comment object that can be built from a resource-model data class row and that exposes the stored comment text. Comment should behave like the other ElroLia data classes: serializable, tied to its data class type GUID, and with a readable and writable comment value.

Right now CommentDataHandler derives from AbstractDataHandler and implements IMultipleValueDataHandler. CreateNew returns either a new Comment[0] or a new Comment, DataType reports typeof(Comment), and CanConvertFrom always returns false. So Comment values can only come from CreateNew, and this file says nothing about what a Comment holds. The related data classes (Audit, PhoneDetails, AeXSrvSystemDSN, AeXOSACLs) are moving to the same shape: a [Serializable] subclass of BaseDataClass in the ElroLia namespace. I'm rewriting this file to follow that shape. The LogicBase usings go away, and I'm adding a default constructor plus one that takes Alvovio.Workflow.Core.ResourceModelService.DataClassRowData and passes it to base(data). Both constructors must set _dataClassTypeGuid to the same value, 3cf98cb3-07b7-4ea8-aa4c-175205d921d5.

The property is named MyComment, probably because a member can't share the name Comment with its enclosing class. It still has to read and write the "Comment" key through GetValue and SetValue with type "string", so the name and the key differ on purpose. Unlike the read-only setters in AeXSrvSystemDSN, this setter really stores the value. Something outside this file probably still refers to CommentDataHandler and needs a look, since that type no longer exists here. A test should check three things: both constructors set the same GUID, MyComment round-trips through the "Comment" key, and a missing value comes back as null without an error.